Right-clicking in the scheme grids often selects the wrong row or no row at all. The hit test treats the mouse coordinates as if they were relative to the grid, but they are relative to the clicked cell. One handler even tests against the other grid. The swatch painting code also creates a new GDI+ brush on every paint and never releases it, so handles pile up while the app runs. I want a click to pick the row that was actually clicked in each grid, and I want painting to stop leaking brushes.

Both CellMouseDown handlers pass e.X and e.Y straight to HitTest. In a CellMouseDown event those values are offsets inside the clicked cell, not grid coordinates. So the hit test really lands somewhere near the top-left corner of the grid, and whether it reports a Cell depends on luck. dgCrtScheme_CellMouseDown is worse: it calls dgSchemeList.HitTest, and its own comment admits it tests the wrong grid with cell-relative coordinates. The dgPresets handler elsewhere has the same coordinate mistake.

One fix is to use e.RowIndex directly and drop the hit test. I'd rather keep the existing check on hit.Type == DataGridViewHitTestType.Cell, because that check is what keeps the handlers from acting on header clicks. So I'll convert the coordinates instead. GetCellDisplayRectangle(e.ColumnIndex, e.RowIndex, false) gives the cell's position in the grid, and adding e.X and e.Y to it gives a point in grid space. Each handler must call this on its own grid, so dgCrtScheme uses dgCrtScheme. For header cells the index is probably -1. Whether GetCellDisplayRectangle accepts that, and what it returns, still needs a check. I expect it to give the header area, so the test would report a header, not a Cell, and nothing would be selected, which is what we want.

For the paint handlers, the row swatch, dpPickedColor_Paint and drawingPanel3_Paint_1 each build a SolidBrush inline and never dispose it. Wrapping each brush in a using block is the smallest fix and keeps the drawing exactly as it is. I could cache a brush per colour, but the colours change with the selection, so a short-lived brush that is released straight away is simpler. The same pattern appears in the other forms and in the matching-colour rows, and I'll fix them at the same time.

A test should right-click the second and third rows of each grid and check that the selected row matches. It should also check that a click on a column header selects nothing. For the brush fix, repeated repaints should keep the process's GDI object count flat.